Leftover objects under UIRoot, such as a scene file might hold, can survive when the main or game scene loads and show on screen. The test harness cannot set this case up, so nothing catches it. Tests need a way to plant such objects on a scene's later loads and check that they are cleared.

GameScene.Start clears its children with a forward index loop and DestroyImmediate. After the first child is destroyed, the count shrinks and the index moves past the next one, so every other child survives. The scenes in the test run never hold stray objects under UIRoot, so the harness cannot show this. I want a static helper on GameRun, next to Find and Printed. It hooks SceneManager.sceneLoaded and, only for the matching scene path, parents new objects named "Leftover" under the object Find("UIRoot") returns. It must add two, not one: with a single object the skipping loop still passes.

sceneLoaded probably fires before Start, so the objects look as if the scene file held them. The handler is never removed. The path filter limits it, but I should check whether GameRun's dispose or reset clears it between tests. The main screen test should not list "Leftover", and the stage test should not show it.